The timed Looking-Glass (mirror) encounter code no longer builds against the current helper APIs. Its tunable knobs are declared with a named argument that the knob constructor no longer accepts, and the wild-clearing call before a mirror is placed no longer matches what the encounter helper expects. Until this is fixed, the timed mirror near players cannot ship. The knobs must keep their keys, defaults, units and descriptions, and the 0.35 chance for a second mirror must stay shown as a chance. The spot must still be cleared of wildlife before the mirror appears.

Eight calls in this file are out of step with shared code. All seven entries in `Knobs`, from `mirror.timed.min` to `mirror.timed.spare`, pass a named boolean `perLevel:`. Only `mirror.timed.second` sets it to true, and that knob is the 0.35 chance that a second mirror follows. Every other knob is a minute count or a metre distance and is set to false. The same kind of API drift shows elsewhere in the project: status calls now use `persistent:` and `source:`, `Subject.Burn` has become `Subject.Burning`, and `BurialShip.SpawnAt` now returns a `BurialShip`. So I take the `Tunables.Knob` constructor to now name this flag `pct`. It probably marks a value that is shown as a percentage, which fits the one chance knob being true and the rest false.

For the knobs I only rename the argument to `pct:` and keep each value as it is. The keys, the `Stat.ItemQuantityPct` stat, the defaults (70, 70, 0.35, 20, 30, 60, 400) and the unit strings all stay the same. I don't reorder them or switch to positional arguments. Named arguments keep the meaning of the boolean readable, and they fail at compile time if the signature moves again. Positional arguments could instead quietly bind to the wrong parameter.

The second problem is in the spawn loop. After the terrain check (`Encounter.Generated`) and the biome check that skips `Ocean` and `None`, the code calls `Encounter.ClearWild(g.Value)` with only a position. It then creates the `PoV_Mirror` ZDO there. That helper probably now needs an explicit radius. I pass 4f as a small clearance around the mirror's footprint, which matches a single standing object and not a whole encounter area. I still need to check what radius the helper used before and what other encounter callers pass. A much larger radius would strip wildlife a player might expect nearby. A much smaller one could leave a creature overlapping the mirror. The order stays as it is: clear first, then create the ZDO, and a failed creation still ends the search.

After the rename, I need to confirm that no other code in the mirror encounter still uses `perLevel:` or the one-argument `ClearWild`. A test should check that the knob table keeps its seven keys with the same defaults and units, and that only `mirror.timed.second` is flagged `pct`. A spawn test should place a mirror on generated land, check that wildlife within about 4 m of the spot is removed, and check that nothing spawns on ocean or on unbuilt terrain.